Turning tips off in the settings does not stop the tutorials. The tutorial has its own "turn off" box, and the two are separate switches. Players expect one choice to silence both, so they should become one switch. The cheat tests walk through the map and levels, and they should keep running with tips off so tutorial hints cannot get in their way.

At present `GetTutorialTurnState` reads its own key, `tutorialTurnOff`, from the current profile, and it defaults to false. `SaveTutorialTurnState` writes that key and saves the profile. The settings' `DisableTips` is a separate value. I am making the tutorial state read and write `DisableTips` and save the settings. Then the tutorial's box and the tips toggle are one switch. I prefer this to keeping two keys in sync, because a single stored value cannot drift.

For the cheat tests, the tutorials now probably show in these flows unless tips are off. Their hints and arrows could cover buttons or change timing in the cheat scenarios. In the coroutine setup for `TwoLevels`, I set `UserData.I.DisableTips = true` right after `DoInit("Ann")`. In the scripted `ToLevel1` path, I open the settings from the main menu, click the tips toggle and confirm with OK, all before typing the name. Because the value is now a setting rather than part of a profile, it can be set before any profile exists. I need to check that `ToggleDisableTips` starts unchecked, so that one click turns tips off. `LevelTests` and `StationTests` need the same treatment. The cheat tests should still reach level 3 and level 1's start window exactly as they did before.